The additive sector trigger still goes through the old static scene helper, while the rest of the scene flow (single loads, additive loads, sync scenes, reloads) is moving onto the shared scenes manager. The trigger has two gaps. When the sync scenes finish unloading, it marks a load as pending but never carries it out, so the sector never comes back. And it records the new zone without telling anyone that the zone changed. The trigger should load, unload and activate its sector through the shared manager, announce the zone when it starts, and actually perform the pending load.

Right now `Start` writes `GameplayData_SO.zone`, raises `NewMapSectorLoaded` and subscribes `OnAdditiveSyncScenesUnloaded` to `LoadAdditiveSceneManager.OnSyncSceneUnloaded`. That handler only sets `loadOperationPending = true`, and nothing in the class ever reads the flag. A load requested after the sync scenes go away is simply dropped. `LoadScene` unloads scenes whose names are outside the `Scenes` enum, then subscribes to `OnSceneLoaded` and calls `LoadAdditiveSceneSync`. The loaded callback activates the scene and unsubscribes. Scene lookups go through `LoadAdditiveSceneManager.GetScene`.

I'm pointing every call at `ManagerScenes`. Static events (`AdditiveSyncScenesUnloaded`, `AdditiveSyncSceneLoaded`) take the place of the old ones, and instance calls on `ManagerScenes.Instance` do the loading and unloading. For lookups I'm calling `SceneManager.GetSceneByName` with the enum value's `ToString()` directly, the same way `CheckAndActiveScene` and the security trigger now do. That means enum names have to match scene names exactly, which the unload filter already assumes. For the zone, `Start` raises `ManagerScenes.ZoneLoaded(this.zone)` right after writing `GameplayData_SO.zone`, behind a null check like the existing sector event, so listeners don't have to poll the scriptable object.

For the pending load, the code already suggests deferring work through a flag, so I'm keeping that instead of calling `LoadScene` straight from the unloaded handler. An `Update` checks the flag, clears it first and then calls `LoadScene`, so the load runs on the next frame rather than inside the unload notification. Several unload events within one frame collapse into a single load. Clearing the flag before loading also means a notification that arrives during the load queues one more attempt instead of being lost. In `LoadScene` I keep subscribing to the loaded event before starting the load, so a load that finishes inside that call still reaches the handler.

The other consumers move the same way: `SecurityLoadAdditiveSceneTrigger`, `LoadAdditiveScene`, `CheckAndActiveScene` and `ReloadGame`. The test fixture resets every static event and `GameplayData_SO.zone` between cases, because these static delegates would otherwise leak subscribers from one test into the next. Tests should pin down four things:
- the zone event fires once in `Start` with the trigger's zone;
- raising `AdditiveSyncScenesUnloaded` causes exactly one load on the following frame and none before it;
- after the sync load is reported, the sector scene is the active scene and the trigger's handler has been removed;
- scenes outside the enum are unloaded while sector scenes stay loaded.